The method that finds and instantiates the validation script class is hard to read. Its parameter is capitalised like a property. The loaded assembly sits in a variable with a crude abbreviation. The two logging callbacks are called action and action1, so nothing says which one reports success and which reports a warning. Please tidy the naming and the needless wrapping so the intent is clear at a glance. Behaviour must not change: the same class lookup, the same warning when no class matches, and the same mapping of script log calls to progress types.

Initialize takes the script name as a parameter called Name. It looks up an exported type whose name matches it, ignoring case. In the designer branch it searches the in-memory compiled assembly or the loaded scripting assembly. In the default branch it searches whichever AppDomain assembly's full name contains the project id. That assembly is held in a local called ass. If no type is found, it reports a warning through progress and returns. Otherwise it creates the script. It then builds two Action<string> delegates, action and action1, each wrapped in an explicit new Action<string>(...). LogInfo gets action1, which reports a Warning, and LogMsg gets action, which reports a Success. A comment next to the assignments has to explain that mapping because the names don't.

Nothing here is broken. The need is readability. A PascalCase parameter reads like a member access at each of its several uses. The abbreviation ass is unprofessional and says nothing. With action and action1, a reader must open each lambda to learn which progress type it sends. I will rename the parameter to name and the assembly local to scriptAssembly. The delegates become logSuccess and logWarning, so the assignments read as LogInfo = logWarning and LogMsg = logSuccess. I will also drop the explicit delegate construction, since a lambda converts directly to the declared Action<string>. The explicit generic argument on FirstOrDefault goes too, because inference gives the same Assembly type.

The lookup expression is repeated in three branches, so I could pull it into a small helper. I'm holding off. This pass is about naming. A helper would move code between branches and blur a change that should be easy to check as behaviour-neutral. The rename of the parameter is the one spot with reach beyond this method. Any caller that passes it as a named argument, written as Name:, would stop compiling. I still need to search the callers. Positional calls are unaffected. The same kind of cleanup is going into the sibling validation file, where a table local called fld becomes table and a duplicated partial-release condition is collapsed. That confirms this is a naming pass across the module.

On edge cases, every reference to the old parameter must move over: three lookups plus the warning message text. If one is missed, it will not compile, since Name no longer exists in scope. It won't silently bind to something else unless a member called Name exists on this class. That is worth a quick check. Case-insensitive matching with InvariantCultureIgnoreCase and the "Scripting assembly was not loaded" exceptions stay exactly as they are.

Tests should pin down the observable contract rather than the names. A script class is found when its name differs only by case. A missing class produces one Warning message containing the script name and leaves the script unset. Calling LogInfo on the created script produces a Warning progress message, and LogMsg produces a Success one. The last check matters most, because swapping the two delegates is the easiest mistake in this edit.